Item slot components subscribe to the global add-item and use-item events but never unsubscribe. When a slot's GameObject is destroyed, its handlers stay registered and can fire on a dead object. Destroyed slots should stop receiving these events, so the leaked handlers do no stale refreshes and raise no errors.

During initialization, once the slot has resolved its data through Singleton<UseableItemsCtrl>.Instance.FindData(itemID), it registers OnAddItem and OnUseItemSuc with EventCentre. Nothing ever removes them. The comment there even says they are added once and never removed. Every add or use event refreshes every slot ever initialized, including destroyed ones. Those handlers probably touch _RenderNode and _NumberText, which would be invalid after destruction. I'll give the component an OnDestroy that calls EventCentre.RemoveListener for both event types with the same handler delegates, and I'll update the comment to match. I'll tie the cleanup to Unity's destroy callback, not to a custom teardown call, so it runs however the object goes away.

One edge case: a slot that was never initialized never subscribed. I'll guard with the existing _Inited flag and return early. This assumes _Inited is set on the same path that adds the listeners, which I should confirm. I should also check how RemoveListener behaves when the handler is missing. A test should destroy an initialized slot, raise OnAddItem, and check that no handler runs. It should also destroy an uninitialized slot and check that no error occurs.